The imaging helpers, and a few other spots in the core library, carry explicit casts that the compiler already applies on its own, such as widening a value to double inside a division or to long for the JPEG quality parameter. The extra casts clutter the code and trip analyzer warnings about redundant casts. The code should read cleanly while producing exactly the same thumbnails, resized dimensions and encoder settings.

In the resize logic both operands of each ratio are cast to double, for example (double)newHeight / (double)oldHeight, both when keeping the aspect ratio and when computing the Uniform factor with System.Math.Min. Once the numerator is a double, C# promotes the integer denominator to double anyway, so the second cast is noise. I keep the numerator cast, because dropping it would turn the expression into integer division and break the ratio: 3000x4000 into 800x600 would stop yielding factor 0.15 and 450x600. The JPEG path builds new EncoderParameter(Encoder.Quality, (long)quality). If quality is an int or a long, the long overload is still chosen without the cast. I still need to check its declared type, because a byte or short would bind to a different overload, and the comment says the Quality parameter requires a long.

The same cleanup applies in a few sibling files: a decimal cast before calling GetStringFileSize, float casts inside a PointF constructor, and initializers that are always overwritten before they are read. A test should pin the resize results for both Uniform and single-side cases, and check that the encoder quality parameter is still stored as a long.